The dealer ledger / profit-and-loss screen does not build: the header row's cells use the same local names, such as txtSn, as the cells of the dealer rows built below it. The report needs to compile and show its grey header row above the dealer rows.

Right now the header row for tblDealerLedgerDetails is built straight in the method body. It creates txtSn with the text "SN", width 20, and the other cell TextViews, up to txtProfitLoss. It adds them to tblDealerLedgerRow, colours the row LightGray and adds it to the table. Then a loop over table.Rows builds one row per dealer. The header cells were named the same as the data cells, probably on purpose so the two match. Since the header variables sit in the enclosing scope, C# rejects the same names declared again inside the loop body.

I could rename every header variable with a suffix, but that is a lot of churn and breaks the match with the data rows. Instead I will wrap the header construction in its own brace block with a short comment, so its locals end there. Before doing that I need to check that nothing after the block still uses one of the header-only locals. l1 is set up before the block and VIPCount and the other counters are declared after it, so they stay in method scope. The tests should pin down that the declared report lists rows such as "| 1 | ALPHA | 80 | 0(0) | 30(270) | -198 |".